A remote small vehicle barely leans into its turns. Its banking comes from the replicated turn rate, but the lean it reaches is far smaller than the turn should produce. Remote cars should bank as much as a local car turning at the same rate, so they look right to other players.

For remote objects, the locator gets no input, so it derives banking from the rigidbody's replicated angular velocity. It takes m_rigidBody.angularVelocity.y as it is and divides that by MaxAngularSpeed to get a normalised input, then scales the result by MaxBankingAngle. Unity reports angular velocity in radians per second, while MaxAngularSpeed is probably in degrees per second. So the normalised input comes out too small by a factor of about 57, and a remote car hardly banks at all. The fix is to convert the value with Mathf.Rad2Deg before dividing, and to say so in the comment. I will not rescale MaxAngularSpeed, because that would also change how local, input-driven vehicles use it.

The test spawns a deployable with a Rigidbody turning at 45 degrees per second, set in radians. It gives the object a "Hull" child with a ModelNode and sets the banking node to "Hull" with a 20 degree maximum. Then it runs enough frames for UpdateBankingValue to settle, and checks that Hull's local rotation matches a -10 degree roll about z. That result holds only if the asset's default MaxAngularSpeed is 90, so I still need to confirm that default. The test also pins the sign of the lean.